When a campaign level is started directly with --scene, it does not come up the way it does when the player reaches it from the level before. The level's start data is not given, so a direct launch behaves differently from normal play and cannot be trusted for testing a level. A direct launch should give the same starting state as normal progression, and the game state should still be set to the world map as it is now.

EnsureGameMaster builds the persistent GameMaster object when none exists yet. When the launch is direct and the scene is a campaign level, it fakes what GameMaster.LoadLevel would have set. Today that means calling GameSavedData.NotifyCampaignLevelStarted and setting the game state to WORLD_MAP. The normal route into a campaign level is LoadLevel with progress, coming from the previous level. That route probably clears the saved "level played" marker, and a cleared marker is probably what makes the level hand out its start data. NotifyCampaignLevelStarted probably records something else, maybe a resume or a restart, so a direct launch skips that start data. I'd rather copy the progress path exactly with GameSavedData.ClearLevelPlayed than add a special case inside the level. I still need to check that ClearLevelPlayed is all that path does for saved data.

The WORLD_MAP state and the intro-level branch stay as they are. I'll also reflow the summary comment and explain the choice in the inline comment. The new cutscene scenes also call EnsureGameMaster, so it's worth confirming they fall through to neither branch. A test should launch a campaign level directly and check that its start data is applied and the state is WORLD_MAP. It should also check that the intro-level path behaves as before.